The acknowledgement code spells "ACK" as "ATK" in the Packet bitfield constant and in its text helper. The RUDP manager's update method is spelled "Biffield", and `ReqeustSend` is misspelled too. These names make the reliable-UDP code hard to search and read. Callers, including tests, should be able to use correctly spelled ACK and bitfield names. Behaviour must stay exactly the same.

Packet defines `DEFAULT_ATK_BITFIELD` as -1, which sets all 32 bits. That constant seeds `ack_bitfield_`. `GetATKBitFieldText` prints the bitfield from bit 31 down to bit 0, building a string held in a local named `atk012`. The only fault is the "ATK" spelling, which hides that this is the ack field. I'll rename these to `DEFAULT_ACK_BITFIELD` and `GetACKBitFieldText`, and call the local `bits` and the parameter `ack_bitfield`. The loop and bit test stay as they are, so output is identical. In the send path there's a `byte[] data = new byte[ size ]` that allocates a header-sized array before the command loop. It is probably never read, so I'll drop it, but I'll check the rest of that method first to make sure.

A rename breaks every caller, so the other uses have to move in the same step. `RUDPManager.UpdateAckBiffield` (both overloads) becomes `UpdateAckBitfield`. Its callers in the connection code change with it, along with `ReqeustSend`→`RequestSend`. The tests that call `GetATKBitFieldText` and `UpdateAckBiffield` change as well. I'm not keeping the old names as aliases, because they would keep the typos searchable. I'll still search the whole project for any remaining "ATK", "Biffield" or "Reqeust" uses. Nothing should need new tests. The existing ack-window test should still pass under the new names, confirming the bit text and the in-window return value are unchanged.